In PaddleB, the touch loop and the DoClickAt method use opaque local names. `ua` stands for a touch and `vec3` for the paddle's projected screen position. Anyone trying to follow how taps steer the paddle has to decode these first. Rename them so they say what they hold. Input handling and paddle movement must behave exactly as before.

Right now, on iPhone, the loop in PaddleB goes over each entry of UnityEngine.Input.touches as `ua` and passes its position to DoClickAt. DoClickAt then projects the paddle's transform.position to screen space as `vec3`. It acts only if `vec3.x - 20 < px`. The paddle moves up by paddleSpeed when `vec3.y < py` and down when `vec3.y - bottomTolerance > py`, with bottomTolerance at 30. Neither name tells a reader what the value is. I'll rename `ua` to `touch` and `vec3` to `screenPosition`. I'm leaving the literal 20 and the tolerance untouched, because pulling those out into named values would be a separate decision.

This is purely local. The public DoClickAt signature and parameter names stay the same, so no callers or subclasses are affected. The same names show up in PaddleA's loop and in CheckClickAtUp, so I'll rename them there too to keep the two paddles consistent. Ball has similar unclear locals, and those probably deserve a look as well. No test should detect any difference. At most, a check that taps above, below, and inside the 30-pixel band move the paddle exactly as they did before would confirm that.